The login and central-registration requests build their endpoints by pasting a configured cloud URL, or a hard-coded fallback host, onto a path. The fallback for central registration is not the real cloud API address. Without an override, both requests should go to the real Google and cloud endpoints. With an override, they should go to the configured host on the same paths.

Right now each call site builds its own address. It takes `Settings.CloudUrl` or a fallback base and appends a fixed path. The verifyPassword call repeats the Google path and key inline, even though `GOOGLE_API_URL` already holds it. The central-create call falls back to a base that differs from `LORREVIO_API_URL`, so an unconfigured install probably posts to the wrong place. The `??` also catches only null. An empty `CloudUrl` would leave just the path with no host.

I'd rather have one helper in `Connection` than keep two fallbacks per call site. It takes the full real constant and, only when `CloudUrl` is non-empty, swaps the scheme, host and port for the configured value. Everything after the authority stays, including the query string, and a trailing slash on the setting is trimmed. The other login controller, the firmware-catalog lookup and `linkCentraisSite` should use the same helper. Tests should pin down three things. With the setting null or empty, each constant comes back unchanged. With a local origin plus a trailing slash, the result is that origin followed by the original path and query. Substituting the origin must leave the key parameter untouched.